Several test classes each copy the shipped templates (Destination_Language.xml, iso.xml, the .xls spreadsheets, the gallery folder) into the program's Templates folder by hand. This duplication is brittle and easy to forget. Every test should start with the shipped templates already in place, and no test should have to copy them itself.

In LanguageJobTests the setup writes the source and French language files, then creates mo.AppDir/Templates and copies Destination_Language.xml there from the test's base directory. ShellJobTests, DataEntryJobTests and ImportExportSplitTests do the same for their own template files. CustomizationGalleryJobTests has a private CopyData helper that walks up to 003_GaltaRioUserInterface/data. The modules only read these templates, so one shared copy per test is enough. I'm moving that helper onto DataAdmin as a shared CopyData that uses FindData. The DataAdmin setup will then copy the whole Templates folder, and the Images folder, for every test.

That makes the per-test lines here redundant, so I'm deleting them from LanguageJobTests and from the sibling test classes. One thing I still need to check: the shipped data's Templates folder probably has to contain Destination_Language.xml itself, because the copy no longer comes from the test's base directory. The existing language-translation tests should keep passing without any setup of their own.